The success value of the shared request-result enumeration in CDataStrucMain.RequestCommonResult is being renamed, and the client still refers to it by its old name, RequestComplete. Every response handler must compare against the new name instead: the outside-line, incoming, voice-mail, broadcast, park, paging, doorphone, sensor and SVM handlers here, plus the matching handlers elsewhere. The client has to keep building, and each handler must keep treating a successful reply exactly as before. Failure, timeout and "not executed" replies must keep their current handling, including the failure counting and the single summary log.

Every handler in this file checks result.reqResult against CDataStrucMain.RequestCommonResult.RequestComplete. On an equal match it copies the returned list into the client, for example listTrunkGroupMember, listIncomingGroupList, listVMGroupMember, listBroadcastGroupMember, listParkDevice, listPagingGroup, listDoorphoneList, listExternalSensorList or listSVMList. On a mismatch, the incoming, voice-mail and broadcast group-member handlers increment callBackCount, and a RequestFail also sets the failure flag so that one summary error is logged once all replies are in. The SVM handler in server mode also passes RequestComplete directly into CAcqInfoFrmServer.GetInstance.ProcessCAServerAcquisitionCallBack, so the name is used as an argument as well as in comparisons.

The cause is a rename in the shared enumeration. Its success member is probably now called LinkResult, and once that lands every reference to RequestComplete stops compiling. I have to rewrite every use, and that covers the inequality checks, the compound "success and list not null" conditions, and the argument to ProcessCAServerAcquisitionCallBack, not only the plain equality tests. Missing the argument would break the build just as surely as missing a comparison.

I could instead keep RequestComplete in the enumeration as an alias with the same underlying value. That would let this file compile untouched, but then two names would mean the same outcome, and later readers would have to work out whether they differ. A handler written against one name and a producer emitting the other would look like a bug even though it is not. Comparing against raw integers would be worse. So I am rewriting each reference to LinkResult and leaving one name for success.

The comments in these handlers spell out which branches run for each result. Only OK and NG are acted on, other results such as NotExcute update nothing, and every non-OK reply is counted in callBackCount. Those statements must stay true. That holds only if LinkResult carries the meaning RequestComplete had, and I still need to confirm that in the enumeration's definition. If LinkResult is a new, different value rather than a rename, every success branch here would silently stop firing, and every good reply would be counted as a failure in callBackCount. I also keep the RequestFail checks, the null-list guards and the surrounding control flow as they are, so no behaviour changes besides the name.

The same rename has to reach the other handlers that share this enumeration: conference group replies, server-mode contacts, agent login status, UM groups, login state and version checks, call info, user profile, function list, COS level, and the console-mode server settings. In the call-info handler there is a #region label that spells out the old name. It has no effect on behaviour, but I am renaming it too so a search for the old name finds nothing. After the edits, a project-wide search for RequestComplete should come back empty, apart from anything that deliberately describes the change.

A test should feed each handler a reply whose reqResult is LinkResult with a populated list, and check that the data reaches the client and the progress bar moves on. It should also feed RequestFail and confirm that callBackCount increments and the failure flag is set, and feed a not-executed result to confirm it is counted but not logged as a failure. For the SVM path in server mode, the test should check that ProcessCAServerAcquisitionCallBack receives LinkResult.